The courier code scatters magic values in several places. The default relay server address is written out as a literal, and the save-game global names (link stamp, robe count, sent total, run id) are repeated as raw strings wherever a save is read. One mistyped copy would quietly break save syncing without any error. These values should each be defined once and referred to by name, so they stay consistent and are easy to change later.

Right now PartyState's Server field defaults to a hardcoded relay address string. The save-reading method pulls four globals by literal name: "DMCOUR_LINK" compared against Link.Stamp, "DMCOUR_ROBES" capped by State.Robes.Count, "DMCOUR_SENT" clamped to zero or more, and "DMCOUR_RUN" used in the campaign:run key. These names have to match exactly whatever writes the globals, probably the Lua side of the robe pack. A typo in any one copy would make a save look unlinked or lose counts, and nothing would report it. So I'm pointing the default server at a shared Relay.DefaultServer, and the global names at a SaveGlobals holder. I'm keeping the existing strings as values, not renaming anything, because saves already on disk carry these exact names.

The logic doesn't change. That covers the stamp check, the Math.Max and Math.Min clamping, and the rule that only a larger sent total is kept. The same cleanup is happening elsewhere too: rarity comparisons and effect caps, and the robe pack seed, size and installer flags. A test should confirm that each SaveGlobals constant equals its old literal and that the PartyState default server is unchanged. It should also confirm that reading a save still accepts matching stamps and ignores foreign ones.